The salesperson (vendedor) combo box in this workshop form never shows up. It is set up in the designer but is not inside the panel that holds the other fields. Users need to be able to see it and pick a salesperson. It also needs to sit at a position where it does not overlap the controls around it.

In InitializeComponent, cbxVendedor is fully configured: anchor, checked-list settings, location (88, 72), size 255×22 and name. However, panel1's list of Controls.Add calls ends with chkExcenta and never adds cbxVendedor. The control has no parent, so it is never drawn and the user cannot pick a salesperson. The fix is to add it to panel1 next to the other labels and fields. I am adding it there rather than to the form directly, because panel1 is docked Fill and is the container the field layout lives in. Its Left|Right|Top anchoring only makes sense inside that panel.

Once the combo is visible, its old y of 72 probably collides with a neighbouring control. I am moving it down to (88, 90). I still need to check that its label and the controls below line up with the new y. A check should confirm that cbxVendedor's parent is panel1, that it shows at the new spot without overlap, and that it still stretches when the form is resized.